The import controls no longer compile. They build breadcrumb visuals for items that cannot be transferred, and the breadcrumb builder's async lookup now requires a second argument. Both call sites need to build again, with breadcrumbs resolving exactly as they do today.

Two methods in the import control call this.BreadcrumbBuilderEx.BreadCrumb_GetExAsync(item.ItemUri). One handles insufficient rights and the other the cannot-transfer visual. Each returns default early when item.ItemUri is null and otherwise uses geBreadCrumb.bcData to build the visual. The builder's signature now takes a second parameter, so these single-argument calls fail. Other files in this project are being adjusted to renamed or changed APIs in the same way.

The least intrusive fix is to pass null explicitly as the second argument. That keeps the current behaviour, assuming null means "no extra context" in the builder. I still need to confirm what that parameter represents and that null is accepted without throwing. I am not adding a default value in the builder, because its signature belongs to that side. A test should check that both visuals still get a breadcrumb for a valid URI and that a null ItemUri still returns default.